Gameplay scripts such as the basketball level reach the shared managers through the generic `Singleton<UIGameManager>.Instance` wrapper, and `Singleton<ItemPack>` and `Singleton<SoundManager>` elsewhere. This is verbose, and access to the same manager is spelled differently from how the managers themselves are meant to be used. We want every script, starting with the basketball level, to reach these managers directly as `UIGameManager.Instance`, `ItemPack.Instance` and `SoundManager.Instance`. Gameplay must not change: the same guards, item checks, tweens and game-over flow, and one consistent way of reaching managers across the project.

The basketball level has two entry points. The first method returns early when `isGameStart` is false and otherwise clears the flag. It then shakes the "Basketball" object, moves it to "BasketballEnd", closes it, opens the end object and calls `GameOver(null, null)`. `PlayAction` does the same guard, but only proceeds when the current item grid holds "石头". It takes the stone away, swaps the player for the throwing pose, and runs the same shake-and-fall sequence before game over. `EnterAction` registers `PlayAction` as the manager's `enterAction`. Every one of these touches the manager through `Singleton<UIGameManager>.Instance`.

The need is one consistent way to access managers, not a bug in the level logic. Other scripts (the ladder area, the stunner, the little desk) use the same generic wrapper for `UIGameManager`, `ItemPack` and `SoundManager`. So I am changing all of them together. Each call site should read `UIGameManager.Instance`, `ItemPack.Instance` or `SoundManager.Instance`. That depends on those manager classes exposing their own `Instance`. I still need to look at how each manager is set up, so that the new accessor returns the same object the wrapper returned. If it does not, state such as `isGameStart`, `currentItemGrid` or `enterAction` would silently split between two instances.

I could have added a local cached field per script or a using-alias for the wrapper. Either would only hide the inconsistency and keep two access patterns alive. Going through the class's own `Instance` everywhere is the plainest form, and it is what a reader would expect to find. Whether the generic `Singleton<T>` helper stays in use anywhere else probably needs a search before anyone thinks about removing it.

This must stay a pure substitution. The order of operations inside the tween callbacks matters. `isGameStart` is cleared before the tweens start, so a second call during the animation returns early. In `PlayAction` the stone is taken from the grid before it flies. In the stunner, the two item checks run one after the other and both read the grid after the first has taken its item. I am not touching any of that, only the receiver expression. The local `GetObj`, `OpenObj` and `CloseObj` calls on the script itself stay as they are. The lambdas now capture the same static access, so nothing about closure lifetime changes.

A check should pin down that behaviour is identical. Throwing the stone triggers the shake, the fall and `GameOver`, and it consumes the item. Using any other item does nothing. A second trigger while the tween runs is ignored because the flag is already false. `EnterAction` still makes the manager invoke `PlayAction`. The same kind of check on the ladder, stunner and desk flows, including `ItemPack.Instance.PutIn` and the sound effect, confirms the direct accessors reach the same manager instances as before.